The differential/integral spatial non-linearity (DISL) process unit uses misleading and misspelled names. Its setup method is called SetSpatialResolutionData, which suggests spatial resolution even though the unit measures spatial non-linearity. Callers and tests read wrongly because of it. Several local names are also misspelled or mislabeled: strIsotoper, outputCout, fframecount (an integer frame count with a float-style prefix) and, in the panel's rotation handlers, fStrand for a rotation angle. I want these names to say what they mean, with the public method renamed to match the measurement. Behaviour should not change.

The process unit holds the X and Y input instances, a detector number and a results struct. It has a setup method, SetSpatialResolutionData, that stores both instances and the detector number. It then fills m_dislResults with the detector serial, the isotope name taken from GetIsotopHalfLifeToS on the X instance, and the acquisition time. Nothing in that method or in the rest of the unit deals with spatial resolution. The outputs are CFOV/UFOV DLci and ALcis values, so the name is probably left over from a resolution activity this code was modelled on. Anyone reading the callers, or the tests that assert on DislResults after calling it, is pointed the wrong way.

I am renaming the method to SetSpatialNonLinearityData. It is public, so every caller has to change together with it. The activity code calls it twice, once for each detector with instance pairs 0/1 and 2/3. The test project calls it in at least two places. I still need to search the solution for any other reference, such as reflection, XAML bindings or another activity, before I trust that the compiler found them all. I considered keeping the old name as an obsolete forwarder, but this looks like an internal activity module, so a clean rename is simpler than carrying a shim.

The local names are pure cleanup inside their methods. strIsotoper becomes strIsotope. It is passed by ref into GetIsotopHalfLifeToS and then assigned to m_dislResults.strIsotope, and neither of those changes. In both the CFOV and UFOV result readers, outputCout becomes outputCount. It sizes the float array, sets the expected byte count compared against nsizeout, and sets the Marshal.Copy length. All of its uses must be renamed together so the size check and the copy length still agree at 2.

In the frame-preparation routine, fframecount is a long holding GetFrameCount() divided by the number of detector items. The f prefix wrongly hints at a float, so I'm calling it nFrameCount. It feeds the framedatalen computation and bounds two loops, the copy into imagedata and the rotation pass. I keep the type and arithmetic exactly as they are, so the integer division and the Convert.ToInt32 stay unchanged. The early return when liframes is null or empty also stays. I am not changing how the loop indexes liframes, even if liframes could hold fewer entries than nFrameCount; that is outside a rename.

In the panel code, the two slider handlers call their rotation value fStrand, which is unclear for what is plainly an angle passed to imageView.Rotate. I'll rename it to fAngle. The Y handler still passes Convert.ToSingle(e.NewValue) straight to UpdateRotateY rather than the local. I leave that as is, because it converts the same value and changing it isn't needed for naming.

For verification, the existing tests only need the call site updated. They already pin down what matters: after setup, DislResults.nDetectorSn equals the passed detector number, strIsotope matches the instance's radionuclide, and the Calculate path still writes its data file. With a build that has no unresolved SetSpatialResolutionData references and those tests passing, the rename is confirmed to be behaviour-neutral.